In the level editor, an entity can be placed on a cell that another, larger entity already covers. For example, a trigger button can land in the middle of the five-cell-wide finish line, because only the finish line's origin cell counts as taken. Placement should be refused whenever any cell of the new entity falls inside any existing entity's footprint on that layer. Also, when an entity's state is captured for undo, redo, modify or delete, its flip and its settings (such as a trigger button's channel) are lost. They should be carried along so an undo restores the entity exactly.

Right now IsPositionAvailable walks every cell of the candidate footprint and asks entities.ContainsKey for that cell. The dictionary is keyed by each entity's origin, so a cell is only seen as occupied if it is some entity's origin. For anything bigger than one cell, the cells past the origin look free. With a finish line at (0, 10) that is five cells wide, (3, 10) passes the check. I'll replace the key lookup with a containment test against each stored entity's footprint: the origin key plus Value.GridSize, with the lower bound inclusive and the upper bound exclusive. That matches how GetEntityAtCell already resolves a cell. It costs a linear scan per cell, which is fine for editor-sized levels. An alternative would be to also register every covered cell in the dictionary, but that would change what SurfaceLayerEntities means and break every place that treats its keys as origins.

GetEntityRepresentation builds the old-style representation from EntitySO, the layer, the key and Size. The representation is moving to take origin, GridSize, the entity ID, the layer, IsFlipped and a list of ints for settings. I'll fill that list from entity.PackFlexData(), falling back to an empty list when it returns null, so entities without settings still produce a valid representation. That is what lets the trigger button's ModifyEntityAction keep the old channel as its "from" state. The default return for an entity in neither layer stays as it is. AddEntity's call to IsPositionAvailable also needs to switch to GridPosition and GridSize.

A test should load a level, try to add a one-cell entity at (3, 10) inside the finish line, and confirm that no entry is created there and that GetEntityAtCell still returns the finish line. It should then add the same entity at (3, 9) and confirm that succeeds. An editor round trip should also check that the channel survives undo and redo.